The PDF export code in the KeyDepot view model uses names that don't match the rest of the codebase. One is a static field called `_tm`. A method parameter is named `Category`, in Pascal case, which reads like a type. Locals such as `toobigwords`, `biggie` and `partialword` don't follow camelCase and don't say what they hold. This makes the export and word-wrapping logic harder to read and review. Please rename these to clear, conventionally cased names, keep the comments that refer to them accurate, and leave the exported PDF's behaviour exactly as it is today.

The export path has three parts. `CreateDocument` builds a landscape MigraDoc document and stores a static `TextMeasurement` in `_tm`, built from a measure context and a clone of the Normal style font. It then fills a table with password entries, filtered by category unless the argument is null or equals the "all" label. `AdjustIfTooWideToFitIn` finds words wider than the column and rewrites them with `MakeFit`. `TooWide` does its measuring through `_tm`. Nothing is broken. The problem is the names: `_tm` is opaque, `Category` looks like a type or property, and `toobigwords`, `biggie` and `partialword` are cryptic or ignore camelCase.

I plan to rename `_tm` to `_textMeasurement`. The parameter becomes `categoryName`, because the lambda compares it against `c.category_name`, so it holds a name and not a category object. `toobigwords` becomes `tooWideWords` to match the `TooWide` predicate that produces it. `biggie` becomes `tooWideWord`. `partialword` becomes `partialWord`.

I considered larger changes the code seems to invite. One is replacing the static `_textMeasurement` with an instance passed through to `TooWide`. Another is fixing the substring behaviour of `StringBuilder.Replace` that the comment calls out. Both would change structure or output. This task is purely cosmetic, so I'm leaving those alone. The snake_case entity members such as `category_id` and `category_name` stay too, since they belong to other types.

The comments need care. Two of them name `_tm` directly: the one in `CreateDocument` explaining why the measurement must exist before cell text is added, and the one in `TooWide` about running only after it is set. Both have to say `_textMeasurement`, or they become misleading. The other comments describe behaviour and stay as they are: the Distinct note, the Replace-on-substrings note, and the note that null category ids only appear in the "all" export.

`CreateDocument` and the other methods are private static, so callers inside this class pass `Category` by position. The rename shouldn't break them, but any named-argument call site would need updating. A quick search is enough to confirm there are none. `_tm` is private, so no other file can reference it. Because C# locals are scoped, there's no risk of the new names shadowing anything, though I'll check that `categoryName` doesn't collide with an existing local in the lambda scope.

No test needs new behaviour pinned down. If export tests exist, they should still pass unchanged. The useful checks are these: a category filter still selects only entries whose category id maps to that name; the "all" label still exports everything, including entries with a null category id; and an overlong word still comes out broken with '\r' at the same points. A simple before-and-after comparison of a generated document covers that.